The constructor of the creation-steps matrix handler builds its stage-to-steps lookup with a long, noisy dictionary construction that spells out KeyValuePair and the full generic types. It should be rewritten as a plain, readable mapping from each handled stage to its steps, with unchanged behavior.

Right now the constructor takes the creation type's stages, drops UnimportantStages, and fills _stepsGroupedByType by projecting each stage into a KeyValuePair of the stage and GetStepsForStage, then handing that sequence to the Dictionary constructor. The result is correct but hard to read. ToDictionary over stagesToHandle says the same thing in one line: the stage is the key and GetStepsForStage is the value. I cast the value to IEnumerable<CommonCreationStepChoicesSet> because GetStepsForStage probably returns a more specific type, and without the cast the inferred value type would not match the declared field type.

Duplicate keys behave the same either way. Both the Dictionary constructor and ToDictionary throw if a stage appears twice, so the ImmutableArray from Except keeps its current behavior. GetStepsForStage is still called once per stage at construction, so nothing becomes lazy. The _stagesWithNoChanceForAnyMatch computation that indexes the dictionary does not change. A test should check that the handled stages and their step sets are the same before and after the rewrite.